The backstage view models no longer build. Several command classes refer to enum members and namespaces that do not exist under those names, including the working-day kind used for iCal imports. They need to compile again without changing what an import or a new entry does.

When the iCal import command builds each new working day, it copies the dates, type and holiday flag from the dialog entry. It then forces WorkingKind to WorkingKind.flexible_working_day rather than copying the entry's kind. That member name probably does not exist on the current WorkingKind enum, so the file fails to compile. The dialog command that creates a default entry uses the same stale name. Other files have the same kind of mismatch: Priritro namespaces, ExportImportRights.AllRights, and ProjectStereoType.ValueStream.

I keep the rule that imports always get a fixed kind and point it at WorkingKind.Working. That is the kind the new-entry command must also use, so an imported day and a default entry stay consistent. I still need to confirm that Working really is the flexible working-day kind the comment describes, and reword the comment if it is not. A test should check that an imported day gets WorkingKind.Working even when the dialog entry has a different kind.